The last parameter of the action Set method is called isPlayer, but it has nothing to do with player or enemy. It only decides whether the subclass Init runs after the card and field references are assigned. Enemy-side setup passes isPlayer:true, which reads as wrong and misleads readers. The parameter should be named for what it does.

Set stores myCardWork_, myField_ and enemyField_. It then calls Init only when the boolean is true, so passing false sets the references and nothing else. The comment in the method already says this, calling the flag "run Init", but the name isPlayer says something else. One call site makes the problem plain: the attack action passes Work.battle.fieldEnemy as its own field and still writes isPlayer:true. I could correct the call sites and keep the name, but the name itself is the fault, so I'm renaming it to _isInit. That matches the underscore style of the other parameters, and I'm updating the comment to use the new name.

The default stays true, and no argument values change, so behaviour is the same. Callers that use the named argument will stop compiling under the old name. That means every isPlayer: call site has to switch to _isInit:, including the attack, skill, leader-skill, change-card and use-skill setups, plus any others the compiler reports. Positional callers are unaffected. No new test is needed beyond a clean build. An existing test could confirm that passing false still skips Init.